When the application runs under Mono, the project grids, and the other grids that number their rows while painting, keep repainting themselves without end. This burns CPU and makes the forms sluggish or flickery. The row numbers should still appear, counting from 1 by row index, but painting a row must not set off another repaint when nothing has changed.

Right now dataGridView_Project_RowPostPaint and dataGridView_Project_RowPostPaint_1 both write e.RowIndex + 1 into the "number" cell every time a row is post-painted, then set the "Check" cell alignment. On Windows the repeated write is probably harmless. Under Mono, though, setting a cell's Value invalidates the cell. That causes a repaint, which fires RowPostPaint again, which writes again, so the loop never stops. The cure is to write only when the value differs. I compare the current Value with e.RowIndex + 1 using object.Equals. The value is a boxed int, so == would compare references, and object.Equals also copes with a null Value on the first paint. Once the number is in place, later paints skip the write. The numbering stays the same: the row index plus one. A row that moves through sorting or paging still gets its new number, because the stored value then differs.

Other forms use the same pattern on dgv_OperateLog, dgv_FileInfoSet, dgv_OperateTime, dataGridView_RoleFunction and more project grids. They need the same guard, with the same column names or cell index, including the oddly spelled "nunber1". The alignment assignment is left as it is. Whether setting Style.Alignment also triggers a repaint under Mono is unclear and should be checked. A test should confirm that the handler does not write when the value already matches, that it still writes on the first paint and after a reorder, and that there is no repaint storm under Mono.